The two receipt printers in CashReceipts, for the payment receipt and the cash-register cut, declare the roll width variable on its own line before passing it as an out argument. This adds noise. Tidy it to the inline form without changing printing behaviour.

In both the payment receipt ("Comprobante de abono") and the cash cut ("Corte de caja") paths, an `int rollMm` is declared with no value and then filled by `Prepare(owner, title, out rollMm)`. It is never read before that call, so the separate declaration does nothing. I'll use `out var rollMm` at the call site. The type still comes from Prepare's out parameter, which is presumably int, and the variable's scope stays the enclosing block. I'm not restructuring Prepare or the null-document early return. In the payment path the existing comment about asking for printer setup only after both lookups succeed should stay directly above the call. That means the declaration goes away above the comment, and the comment needs no rewording.

Behaviour should be identical. Declaration order, the null check on `document`, the open-session ArgumentException and the later use of rollMm are all unaffected. A related cleanup inlines the db.Execute result in MainWindow's message handler. Tests need nothing new beyond confirming both receipts still render at the chosen roll width.